When the app opens a local database file written by a newer version, with a higher schema version, it should refuse to initialize and leave the file exactly as it is. Silently migrating or writing to it could corrupt data the newer version relies on.

The repository tests cover initialization and scoped loading, but nothing pins down what happens when the file's user_version is higher than this build understands. I want a test that creates the folder and writes the database file at db.Repo.FilePath with a raw SqliteConnection. It sets only PRAGMA user_version=3 and creates no tables. InitializeAsync must then throw InvalidDataException. That exception type fits because the file is valid SQLite but its contents are not something this build can handle.

Checking only the exception is not enough. The file also has to be left untouched. If initialization created tables before refusing, a later LoadAsync would succeed and return an empty list. So the test calls LoadAsync<TrackedCase>("local", "case") afterwards and expects a SqliteException, which probably means the table still does not exist. This is the simplest way to show nothing was written.